The helper routines for arrays, maps, strings and track-section geometry use parameter types with short, meaningless names, such as a `bs*`, a `gm*` or an `ATL.n*`. Several fields and one constant are named just as opaquely. Anyone reading or extending this code has to trace offsets back through the struct declarations to learn what a pointer holds, or what a bearing coefficient means. The wanted result is that every such type, field and constant is called by what it represents. Behaviour, memory layout and overload resolution must stay exactly as they are today.

Right now the array accessors and serializers take pointers to types named `bs`, `ba`, `bb`, `bc`, `bd`, `bf`, `bg`, `bi`, `bj` and `av`. The object-list helpers take a `gm*`, and the map `SetAt`, `InitAssoc` and `InitPair` overloads take `bl`, `bm` and `bn`. Strings pass around as `ATL.n*` and get cast to `ATL.af*` before `SetString` or `AssignSimpleString`. The bodies already make clear what each one is. `GetBumpRefAt` returns `_vars_track_bump_ref*` from a `ba`, `GetDoubleAt` returns `double*` from a `bi`, and `ReadPtfChildList` fills a `gm` with `CN5Obj` pointers. The names just don't say any of that. My plan is to name each type after its contents: `Int32Array`, `CN5ObjPtrArray`, `UIntToStringMap`, `UIntToUIntMap`, `StringToUIntMap`, `TrackContourArray`, `BumpRefArray` and so on, and `ATL.CStringT` and `ATL.CSimpleStringT` for the string types.

The geometry pieces need the same treatment. The end-bearing normaliser adds `auj` while the bearing is below 0, then subtracts it while it is above `auj`. That makes `auj` a full turn, so it becomes `SectionBearingTwoPi`. A bearing exactly equal to that value is left alone by the `>` test, and that stays unchanged. In the coefficient routine, `v7` is the total bearing change and `v6` is the start curvature times `Length`. `v5` is three times `v7` minus three times `v6`, minus the curvature difference (the double at byte 180 less the start value) times `Length`. The last field is `v7 - v5 - v6`. Those are the linear, quadratic and cubic terms of a bearing polynomial. So `m_d_2c_offset`, `m_d_css`, `m_d_css_sapprx` and `m_d_lss_deflection` become `m_d_start_curvature`, `m_d_bearing_linear`, `m_d_bearing_quadratic` and `m_d_bearing_cubic`. The raw read at offset 180 I leave as it is.

I could instead add `using` aliases or doc comments and keep the short names as the real ones. That leaves two names for one thing, and the struct declarations would still carry the cryptic ones. A straight rename across the struct file and every caller is cleaner. Because the structs keep their `Size = 20` and their `FieldOffset` values, nothing about the layout moves.

The real risk is overloads. `SetAt` has three overloads told apart by map type. `InitAssoc` and `InitPair` overload on the nested `CAssoc` and `CPair` of two map types. `ElementAt` and `Serialize` in the other file overload on the array types. Each rename has to map one-to-one, so no two overloads collapse onto the same parameter type. The nested `CAssoc` and `CPair` types must also move with their parent, for example to `UIntToUIntMap.CAssoc`.

Beyond this file, I need to update the struct declarations themselves. That includes `ReadPtfObject` and its `Gm` case casting to the object-array type, plus the `ElementAt` and `Serialize` overloads for `bj`, `bk`, `ba` and `bb`. The doc comment mentioning `ElementAt(bc)` and the one mentioning the `aw` and `av` fields should change too. The declarations of `SetString`, `AssignSimpleString`, `ConstructStringFromChars`, `UIntToStringValueSlot` and `SetApTuPairAtGrow` probably also name the old types and still need a look. A full build will catch anything I miss, since a stale name won't resolve.

Since behaviour should not change, tests should pin what the names now promise. Bounds-checked accessors should return the buffer plus index times stride, and throw for a negative index or one at or beyond `m_n_size`. `GetStringAt` should step by 4. The bearing normaliser should bring negative bearings and bearings above two pi back into range. The coefficient routine should give linear, quadratic and cubic terms that sum to the total bearing change.